The Bluetooth add-in's settings panel puts its checkbox, label and text box at fixed pixel positions inside a fixed-size panel. With a different font, DPI or host window size, the fields overlap, clip or leave odd gaps. The panel should lay out cleanly whatever size the host gives it.

Right now ConfigControl sets its own Size to 310 by 64 and places _enabled, the "Device name:" label and _deviceName with hard-coded Left and Top values. Any host that embeds it must match that geometry. The example session's "config" command does this with a 340-wide form and an OK button at Top 72. These numbers only line up at the default font and scaling. I'll drop the coordinates and let WinForms stack the three controls with DockStyle.Top. Docking in a Controls collection runs from the last-added control to the first, so I add them in reverse: _deviceName, then the label, then _enabled. That puts the checkbox at the top. This avoids a TableLayoutPanel and keeps the control simple.

Because the control no longer sets its own size, the host must size it. In the example I'll dock it Fill, dock the OK button Bottom and drop the fixed form width. Adding the control before the button lets the button take the bottom strip first. Other hosts of CreateConfigControl probably need the same check. The existing round-trip test through LoadConfig and SaveConfig should still pass. A useful extra assertion is that _enabled ends up above the text box after layout.